The mobile designer toolbar's alignment buttons offer primary and secondary "fill" options next to the "start" options. These should be "end" alignment options, so users can align content to the end of the primary or secondary axis. Each button's P/S icon must still render.

The icon builder in MobileDesignerToolbar currently groups PrimaryFill, SecondaryFill, PrimaryStart and SecondaryStart into one branch. That branch draws a small grid with a bold "P" or "S" label plus a start/non-start marker. Start is detected from PrimaryStart or SecondaryStart, so the fill cases fall into the non-start visual, which really depicts an end alignment. I'm renaming the enum members to PrimaryEnd and SecondaryEnd and updating both pattern checks here, the branch condition and the primary flag. The start flag and the grid layout stay as they are. Keeping the icon logic unchanged and only renaming the cases avoids adding a separate end-icon path when the existing non-start rendering already fits.

The MobileDesignerEdit enum and everything that handles those edits (command dispatch, layout application, tooltips, and any saved state that stores enum names) probably needs matching changes; that still needs a look. Tests should check that PrimaryEnd shows "P" and SecondaryEnd shows "S" with the non-start marker. They should also check that applying those edits aligns content to the end of the axis.